New scheduler scenarios created from the setup template have intervals with no value, because the setup file stores no interval values. The interval editor then has nothing to edit for categories that expect a typed value. Each new interval should start with a fresh, editable default value of the category's interval value type.

Today CreateNewScenario returns the result of SchedulerDefaultSetup.Instance.GetTemplateFromSetupFile(Key) unchanged. Since the setup file keeps no interval values, every SchedulerInterval in that scenario probably comes back with an empty Value. The category already knows its IntervalValueType, so I can fill in a default instance per interval after the template is cloned. That keeps the setup loader unaware of value types and places the fix where both the key and the type are known. The alternative, having the editor create the value lazily, would spread the same logic into the GUI and leave scenarios half-formed in the meantime.

A category with a null IntervalValueType keeps today's behaviour and gets no value. Activator.CreateInstance needs a public parameterless constructor, and the cast to ICloneable needs the type to implement ICloneable. I should check that every registered value type meets both needs. Each interval should get its own instance, never a shared one. A test should create a scenario for a typed category and check that every interval has a distinct, non-null value of that type. It should also check that an untyped category leaves the values null.